On the monthly meal checklist report, a child who is scheduled only on certain weekdays should be marked absent ("A") only on those scheduled days when not attended. Non-scheduled weekdays should stay blank, so the checklist reflects real absences instead of flagging every missing day.

The test I am adding runs the meal checklist report for February 2026, lunch, for a child scheduled on Mondays only. That child attended on 2 and 3 February. The expected row is "Kid", the T suffix, then X X, then A A A, then "Kim". Those two X marks are the attendance days. The three A marks are the remaining Mondays, 9, 16 and 23. Every other weekday produces nothing in the extracted text. I probably need to check how the report currently decides when to print A. If it marks every weekday that has no attendance, the row would contain far more A marks, and the schedule lookup has to feed into that decision.

Some edge cases still need a look. The 3 February attendance is a Tuesday, a non-scheduled day, so attendance must still print X on days outside the schedule. The test should pin down the exact ordered sequence of marks through the shared ReportsATests.Texts helper. Blank cells must not show up as stray characters.